When calibration or measurement on the spectrophotometer throws an exception, or a measurement step fails partway, the busy spinner stays up, the GUI stays dimmed, and the caller is never told the operation failed. The UI should recover, and callers should get a failure result.

In the calibration path, the catch block logs the exception and clears `_busy`, and that is all it does. The spinner message sent earlier is never undone, and `calibrationFinished` is never invoked. The measurement method's outer catch has the same gap with `measurementFinished`. In the measuring loop, the `while` repeats on `continueMeasuring(measuredColors)` alone. So when a reading fails and `measureMentsDone` holds a false, the loop keeps going. When it finally exits with a failed reading, the callback is skipped entirely, because it only fires in the success branch.

I'll send `HideSpinnerAndUnDimGui()` in both catch blocks and invoke the callbacks with false (and null for the color). I use null-conditional invocation there, since the callback could be null. The loop condition will first require every measurement done, so it stops on the first failure. Then an else branch reports `measurementFinished(false, null)`. A test should pin down that a thrown exception and a failed reading each yield exactly one false callback and a hide-spinner message. Whether the normal path hides the spinner elsewhere still needs a look.